Code that checks a logged-in user's authority level has no named constants in the authority class next to the permission bits. The level codes (franchise management and head-office management) should be available by name there, matching the company user's level codes, so nobody compares against magic numbers.

The authority class holds the raw permission bytes (m_authority_data, sized by AUTHORITY_DATA_LEN) and the bit-number permission enum. The login user object stores m_authority_level_id as a plain int, described as an ObjCompanyUser.AUTHORITY_LEVEL code. Any place that needs "is this a franchise manager or head-office user?" probably ends up comparing that int to literal numbers. I am putting a small level enum beside the authority bits instead of pointing callers at ObjCompanyUser's enum. That keeps the authority checks self-contained in the object the login user already carries. I will document that the codes must stay the same as ObjCompanyUser.AUTHORITY_LEVEL, because nothing enforces it.

There are two edge cases. First, COMPANY_ADMIN and LEVEL_45_MIDDLE_MANAGER share the value 45. A switch cannot list both as separate cases, and ToString on 45 will not reliably give either name. Second, m_authority_level_id stays an int, so comparisons need a cast, and unknown codes stay valid ints. A test should pin DOO_SHOP to 44 and both 45-names to 45, and check that they agree with ObjCompanyUser's codes. Call sites that compare against literals still need a look.